In the table-of-contents editor for road damage-compensation case files, moving an entry up or down silently commits every pending edit in the list. After inserting or deleting entries and then reordering, saving no longer sees those inserts and deletions, so they can be lost or left out of sync with the database. Reordering should only swap the order numbers and leave all other pending changes for the save to handle. Batch printing and the other pass over the catalog must still work when the list contains entries deleted but not yet saved.

Right now btnUp_Click and btnDown_Click swap 序号 between the current row and its neighbour, then call AcceptChanges on dt公路赔补偿卷内目录. That call does far more than fix the swap. It makes Added rows Unchanged, drops Deleted rows for good, and clears the Modified state. Whatever persists the table later relies on those row states, so a user who inserts a document, moves it, and saves probably loses the insert. A deleted entry that gets committed this way probably never reaches the database as a delete either.

The fix is to stop calling AcceptChanges in both handlers. The swapped 序号 values then stay as ordinary pending modifications, and the save decides what to commit. I don't want to reset row states selectively, or re-mark rows with SetAdded/SetModified after the commit. That would be fragile and would copy bookkeeping DataTable already does.

Once deleted rows stay in the table, any loop over dt公路赔补偿卷内目录 can meet a row whose RowState is Deleted. Reading 文书ID from such a row throws, so both the batch-print loop and the later loop near line 590 need to skip Deleted rows before they test 文书ID == 0. Put the state check first, so the short-circuit never touches the column on a deleted row. The up/down handlers, 重算页码, and any grid filtering probably also assume deleted rows are gone. I still need to check how they pick neighbours and whether the bound view hides deleted rows.

In btnInsert_Click I'm also replacing the direct cast of drRow with an `as` cast, so a drRow that is not an 案件Row gives null and not an InvalidCastException. I still have to check what the handler does with rowEnf afterwards. If it reads rowEnf without a null check, the failure only moves to a null reference.

Tests should cover these cases. Insert an entry, move it, save, and confirm it is stored with the new order. Delete an entry, move another, save, and confirm the delete reaches the database. Delete an entry and then run batch print and the second loop, and confirm nothing throws and the deleted document is skipped.